When the main window keeps a new batch of recommendations, the TV guide window's news box keeps showing what it loaded before. It should refill itself on its own so the user sees the new recommendations without reopening the guide or refreshing by hand.

The tvGuide window fills its news box through the newsGetter background worker, but nothing asks it to run again after the main window rebuilds recommendItems. So the guide goes on showing old news. The guide already has a periodic timer, checkForRefresh_Tick, which polls zzEPGMainForm.tvGuideWindowNeedRebuild. I follow that same pattern and add a static flag, notify_newsWanted. The main window sets it right after it finishes adding recommendations, and the tick consumes it. This keeps the worker start on the guide's UI thread, and the main window never needs a reference to the guide instance.

The check has to come before the early return on allDaysPrograms being null. Otherwise news would wait until the program data is loaded. I also clear the flag only when newsGetter is not busy. If a fetch is already running, the flag stays set and the worker starts again on a later tick, so the request is not lost and RunWorkerAsync is never called twice. A test should check that setting the flag leads to exactly one newsGetter run, and that a request made while the worker is busy still runs once the worker is free.